Adding a folder to watch can throw instead of failing cleanly. When the folder's path is missing, malformed or not accessible, setting up its change watchers can raise an exception that escapes the method. The method is meant to report such a failure by returning false, and it already does so when switching on the watchers fails. The caller then has to handle a crash instead of a simple failed result. Any problem while setting up the watchers for a folder should end in the same false result, with no exception escaping.

Right now the method records `folder.Path` in `_pathIdMap` and then builds two `FileSystemWatcher` instances through `_watchers.GetOrAdd`. One is keyed by `folder.Id` and watches `LastWrite | FileName`, with its `InternalBufferSize` multiplied by six. The other is keyed by `long.MinValue + folder.Id` and watches `DirectoryName`. Both get their handlers attached and `IncludeSubdirectories` set, and all of this runs before the `try`. Only the later step, switching on raising events and setting up the parent watcher, is protected. The comment there says a missing or inaccessible path throws at that point and the method still returns false.

The trouble is that the `new(folder.Path)` factory calls inside `GetOrAdd` can also throw for a bad path. How strictly the constructor checks the path probably depends on the runtime, but malformed paths are rejected there at least. The buffer-size setter and the other property setters also run outside the protection. So some failures escape as exceptions, while failures in the later step come back as false, and callers see two different ways of failing for the same kind of bad input. I could add a `Directory.Exists` check up front. But that only covers one case, it can race with the folder being deleted, and it says nothing about invalid characters or access problems. The simplest fix that matches the existing contract is to move watcher creation and setup inside the same `try`. Then every exception from setup goes through the existing catch path. The setup steps, the keys and the buffer size stay exactly as they are.

There are edge cases. `GetOrAdd` does not store anything when its factory throws, so a failed constructor leaves no entry for that key. But if the files watcher is created and the folders watcher then fails, the first watcher stays in `_watchers` with its handlers attached. `_pathIdMap` also keeps the entry made before the `try`. That was already true for a failure in the later step, and the comment calls it out. Whatever the catch block does today, or what the caller does after a false result, still needs a look to see whether partial state is cleaned up. The catch should be broad enough to cover the exception types the constructor can throw, such as argument exceptions. I need to confirm that it doesn't filter only for I/O errors.

A test should add a folder whose path contains invalid characters, and one whose path does not exist. In both cases it should check that the method returns false and doesn't throw. A second test should add a valid existing folder and confirm it still returns true and that file and directory changes still reach the handlers.